The JSON mapping editor has several related faults. After loading a mapping, switching the input/output radio button makes Test and Save treat the list as the other direction, so an input mapping can be stored as an output mapping. Editing the name on a form opened without a name keeps using the mapper built for the old name. Double-clicking an array child row removes only the row, not the mapping entry. Fixed-value array children can be lost. Several menu actions crash when nothing is selected. "Mock base" fills the wrong text box. Mappings must stay correct and the form must not crash.

Test and save currently choose between the mapper's input and output mapping by `baseToLocal`. `loadConfig` sets it from `radioInput.Checked`, but the save comment already admits the radio state can differ from the direction the list was loaded under. So if someone loads the input mapping, flips the radio and saves, `SetOutputMapping` receives the input list. `btnChange_Click` adds a further twist. It calls `mapper.ChangeDirection(fieldMappings)` and redraws, so the list's direction really does flip there. I want one field, `mappingInput`, that records the list's own direction. `loadConfig` sets it and `btnChange_Click` inverts it. The test and save branches read it instead of `baseToLocal`. I leave `baseToLocal` alone everywhere else, such as the row splitting in `lstMap_DoubleClick`, because it still describes how the rows are laid out for the loaded view. Re-reading `radioInput` at save time would just repeat the bug.

`loadConfig` builds the mapper only when it is null. The parameterless constructor leaves `txtName` editable, so a user can load, rename and load again while still using the old mapper. `txtName.Enabled` is the signal that we came from that constructor, so I rebuild the mapper on every load in that case. The other constructors keep their mapper.

In `lstMap_DoubleClick`, `QuerySelectedField` searches only top-level entries. An array child holds relative paths in its parent's `Child` list, so its full-path row never matches and only the row disappears. When no top-level match is found, I rebuild each child's row text the way `loadChildMapping` shows it. A path pair becomes parent source plus "." plus child source, the separator, then parent target plus "." plus child target. A fixed value becomes the target path, the separator, then the value in 【】. Any child whose rebuilt text equals the row is removed. A parent whose `Child` list becomes empty through that removal goes as well, since a parent with no children has no row of its own. Parents with a null `Child` are skipped. The handler also needs an early return when `SelectedItem` is null, because double-clicking empty space currently throws on `ToString`.

`fixValue_Click` takes `fieldMapping.Child ?? new List<FieldMapping>()`. When `Child` was null, the new list is never assigned back, so the array child just added is dropped. Assigning the list to `Child` fixes that.

`fixValue_Click`, `AddGlobalVar` (and through it `bizType_Click` and its siblings) and `saveToExpand_Click` all read `lstLocal.SelectedItem`, and a comment simply assumes a selection exists. Each gets a `SelectedIndex < 0` guard that shows "请先选中地方版属性!" and returns. For `fixValue_Click` the guard goes before the `InputBox` prompt, so the user is not asked for a value that cannot be used. `btnBaseMock_Click` writes mock data into `txtLocal`, when by its name it should fill `txtBase`, so I switch the target.

Tests should cover several cases. Load input, flip the radio, save: the mapper's input mapping must change and the output mapping must stay as it was. Load, press change, save: the list must land in the opposite slot. Load, rename the unnamed form, reload: the new name must be used. Double-click a path child and a fixed-value child: they must leave the parent's `Child` list, and removing the last child must remove the parent. A fixed value added to a fresh array parent must survive a save. The guarded actions and an empty double-click must not throw, and the mock button must fill the base box.